The four-player fruit mode mishandles several fingers at once. Presses and releases are read as mouse buttons, so a second or third finger is either ignored or judged at the wrong spot. A decoy penalty can land on the wrong player's score because the screen half is taken from a single shared pointer, not from the finger that lifted. Pausing, whether from the pause button or the back key, only shows the menu while game time keeps running. Each finger should act on its own, and pause should truly freeze the game until Continue.

Right now the input loop walks an index i and calls Input.GetMouseButtonDown(i) and Input.GetMouseButtonUp(i). Those calls treat i as a mouse button number, not as a finger. On a shared tablet with four players, finger 1 maps to the right mouse button, which never fires from touch, so only one player really gets through. On release, rez2[i] is raycast from Input.mousePosition. The decoy and miss penalties choose between the left and right player by testing Input.mousePosition.x against Screen.width/2. Both read one global pointer, so whichever finger Unity reports there decides who loses the point.

The fix is to read everything from the touch at index i. A press is Input.GetTouch(i).phase == TouchPhase.Began and a release is TouchPhase.Ended. The release raycast and both half-screen checks use Input.touches[i].position. With that, the per-index bookkeeping in rez[i] and rez2[i], which the comment says keeps up to 20 touches, finally lines up with real fingers. A finger that rests in the Stationary phase does nothing. I still need to check that the loop bound is Input.touchCount and not a fixed number, because GetTouch throws past the live count. Touch indices can also shift when an earlier finger lifts. I accept that, since press and release must hit the same object before anything fires anyway.

For pause, both entry points set pauza = true: the back-key branch that hides PauzaDugme, and the release on "Pauza" while poceo is true. Neither stops the clock, so timers and spawns keep moving under the menu. I'll set Time.timeScale = 0 at both places. I prefer this to gating every time-based update on pauza, because timeScale freezes Time.time and deltaTime-driven motion in one place. Its cost is that anything meant to animate while paused must not depend on scaled time. The paused panels snap into place through Quaternion.Lerp per frame, and that still runs at timeScale 0. Continue, and probably Restart, must put timeScale back to 1. That code still needs a look, or the game stays frozen.

While I'm in the PogodioDoleDesno branch, it lerps the four Pravi objects toward PauzaDole with a hard-coded 0.2f. I'll switch those to rotacijaPogodio, so this branch can be tuned through that factor and not through its own literal. I should confirm that the sibling branches use the same factor.

Tests should cover three things. First, after tapping Pauza, Time.time does not advance across a wait. Second, after the back key opens the pause menu, timeScale reads 0, and Continue brings it back to 1. Third, a multi-finger case: one finger rests Stationary on the left half while another taps PraviGoreDesno, and only that player scores. Then the second finger presses and lifts on a right-side decoy, and the right-hand upper score drops back to 0. The resting finger must not trigger or redirect anything.